The SFTP repository test duplicates the FTP test almost line for line: the same helper that creates a fresh random folder, and the same round trip of write, append, read, list, copy, rename, move and delete. The two copies will drift apart as either one is edited. I want a single shared round trip that both protocols run, so a fix or a new check lands in both. The one real difference must be kept: how each protocol is given the rename target.

Today the SFTP test class has its own NewFolder, which builds Server plus "/t" and an eight-character slice of a GUID, creates the folder and returns it. Its Sftp_WriteAppendReadListCopyRenameMoveDelete repeats the FTP round trip step for step. The only behavioural difference I find is the rename call. The FTP test passes the bare name "c.txt", while the SFTP test passes the full path root + "/sub/c.txt". So the shared routine cannot hard-code either form.

My plan is to have FtpRepositoryTests.NewFolder take an optional server, defaulting to its own Server. I'll pull the FTP body into an internal static method that takes the server and a function building the rename target from the root folder. The FTP test then passes root => "c.txt", and the SFTP test passes root => root + "/sub/c.txt". I choose a function over a plain string because the SFTP target depends on the random root folder, which only exists inside the shared method. The SFTP NewFolder stays as a thin wrapper over the FTP one, passing its Server, so other SFTP tests can keep calling it. This makes the SFTP tests depend on the FTP test class, which I accept as the cost of one copy.

The assertions must stay as they are in both: the folder listing holds only "sub", the *.txt filter gives "a.txt", and afterwards only "d.txt" remains with length 11. The root must not exist after deletion.